A toast view keeps listening to the toast's mute setting after its scene is gone. The toast service outlives the scene, so muting later still calls into a destroyed view, which can raise errors and keeps the view from being collected. Once a toast view is destroyed, changing the mute setting should reach it no longer.

The toast (`IToast`) is bound outside the scene and lives on after it, while `ToastView` is a scene component that probably subscribes to `toast.IsMuted` when it starts up and never lets go. The `EventfulValue<bool>` behind `IsMuted` then holds a delegate whose target is the destroyed view. Every later mute change runs that handler on a dead component and keeps it reachable. The fix I want is for the view to remove its handler when it is destroyed, so the subscription ends with the view. I still need to check exactly where the view subscribes and how `EventfulValue` exposes removal. I prefer this to a null check inside the handler, which would still leave the view in the list for as long as the toast lives.

The test builds the view on an inactive GameObject, injects it through a Zenject container that is bound to a real `Toast`, and then activates it so the subscribing lifecycle runs. It then destroys the object immediately. The `OnValueChangedTo` backing field is private, so the test reads it by reflection and asserts that no delegate in its invocation list targets the view. A null list counts as empty. Cleanup destroys the object if it still exists and disposes the toast.